The coder's default variables still use the old data types (Object_String, Serial_Number), which the package-code mapping no longer provides. The defaults should map Barcode and Code to the matching package fields. Settings should also let operators configure where work orders are synced from.

The settings class currently seeds two default PrinterVariable entries: "Barcode" typed as PrinterDataType.Object_String and "Code" typed as Serial_Number. The PrinterDataType enum in HandyProcess now only has Barcode, Data1 and Code, filled from the package code, so those old members probably no longer exist and the defaults would not compile or map correctly. The fix is to point each default at the enum member named after its field. Each DataPackage row carries Barcode and Code columns, so this matches the imported codes. Previously saved configs that hold the old type values probably need a look to see whether they deserialize cleanly.

Separately, work-order sync needs a target host and port. I place DataHostAddress and DataSynchrPort next to the other Devices settings, defaulting to the loopback address and 9001, so they are editable in the property grid. The consuming sync code lives elsewhere. A test should check that the defaults carry those types and values.